When a histogram computes its own bin width with Scott's rule, the width is an arbitrary fraction. The bins start at the raw data minimum, and the labels print full-precision doubles such as "(3.14159265, 5.87...]". These labels are hard to read and the bin edges fall at odd places. Auto-sized bins should have round widths aligned on round boundaries, and every bin label should show compactly formatted numbers.

Today, when no width is given, the Scott's-rule branch sets width to 3.49·sd/n^(1/3) and leaves start at the data start. The bin labels, including the "≤" underflow and ">" overflow labels, concatenate raw doubles, so they show every digit of a computed value. The other binning path has the same trouble with its square-root rule. It is getting a helper, HistogramBinCalculator.NiceWidth, that rounds a width up to 1, 2, 2.5, 5 or 10 times a power of ten. I'll reuse that helper rather than write a second rounding scheme, so both histogram paths produce widths from the same family.

After rounding, I snap start down to a multiple of width with Math.Floor(start / width) * width. I only do this when there is no underflow bin. With an underflow bin, start is the user's boundary and the first regular bin must still begin exactly there. Snapping down can add a partial bin at the low end. The bin count already uses Math.Ceiling((end - start) / width - 1e-9), so it adapts. The last bin still reaches end through Math.Max(end, lo). Formatting with "G4" keeps the labels short.

Edge cases: sd = 0 makes the width 0, and NiceWidth of 0 takes log10(0) = -∞. The existing !(width > 0) fallback to 1 should catch a NaN or 0 result, but the floored start would already have been computed with that bad width, so this needs checking. Tests should pin a round width, an aligned first edge, the count conservation across bins, and the label text.